PieSlice reaches its parent node and its chart through the older accessors, Owner and Engine. Sibling chart items such as the 3D rectangle, the 3D polygon and the XY polygon series are being moved to one convention: they reach their parent through m_Parent and the chart and renderer through m_Chart. PieSlice should follow the same convention wherever it removes itself from the view's slice list, builds pie or donut meshes, and hit-tests the mouse. Its behaviour must stay the same. The point is that all chart items read alike and don't depend on the old accessors.

PieSlice touches its owner chain in four places. In rbriy, once the slice is disposed, it walks Owner.Chart.m_viewPie3D.m_listPieItems and removes itself, guarding each step except m_viewPie3D against null. When it builds the mesh it calls Engine.m_rd.MakePieSegment or MakeDonutPieSegment, depending on the 3D style. The pixel overload of IsPositionOver bails out if Engine or Engine.DeviceConverter is null and otherwise builds a picking ray from Engine.DeviceConverter. The ray overload checks m_bUserInteraction, Engine and Engine.m_rd, then calls Engine.m_rd.FindClosestIntersection.

Nothing here is broken in itself. The reason to change it is consistency. The rectangle class now tests m_Parent where it used to use owner. The polygon class uses m_Parent where it used to use m_ownerAsChartNode, and m_Chart where it used view3DOwner.m_ownerEngine. The polygon series uses m_Parent where it used rbiko. PieSlice is one of the few left on Owner and Engine. Leaving it would mean two ways to reach the same objects. If Owner and Engine are later retired, this class would also stop compiling or drift apart.

I'll swap the references one for one. Owner becomes m_Parent and Engine becomes m_Chart. Each null-check chain keeps its order and its short-circuit shape. I could instead keep the public Owner and Engine properties and just point them at the new fields. That would leave PieSlice reading differently from its siblings, which already use the fields directly, and the whole point is one idiom. Inside the class the field access also skips whatever logic the property getters may carry. I still need to check that those getters don't do more than return the stored reference.

The part to watch is that m_Parent and m_Chart must hold the same objects Owner and Engine returned, at the same times. In rbriy the slice runs during disposal. If m_Parent is cleared before rbriy runs, the slice would silently stay in m_listPieItems. I need to check where the base class sets and clears m_Parent compared with Owner. The mouse path has a similar risk. If m_Chart gets set later than Engine did, for example only when the slice is attached to a chart, IsPositionOver may return false during a window where it used to work. Both checks should go against the base class, probably HighlightingItemBase or ChartNode. m_pie3d.m_camera.focalPoint is left alone, but it is still dereferenced without a null check, as it is today.

Beyond this class, every other item still using Owner or Engine should move the same way. That includes the View3D members the rectangle now reaches through m_Chart instead of m_chart3D. After that, the old accessors can be found by search and then deprecated. I'll grep for remaining uses once PieSlice is done.

Tests should pin down behaviour, since nothing visible changes. Disposing a slice attached to a pie view removes it from m_listPieItems. Disposing a slice with no parent does not throw. Building the mesh for each PieStyle3D, including Donut with a rounding radius larger than the donut spacing, still yields a mesh and bounds. IsPositionOver returns false when no chart is attached or user interaction is off. It returns true for a point over a rendered slice in both pixel and DIP coordinates.